Pet chip and pet data items expose their table id only through their own id getter, and the item class with the evolve material and gold cost exposes its cost only as a gold cost. Code that treats different kinds of meta items alike needs one common way to read an item's meta id and cost from these classes.

Today PetChipDataItem and PetDataItem return their table id only through GetIID, which reads the wrapped SafeInt in _IID. The class that holds _evolveMaterial offers only GetGoldCost. Shared code that wants an item's meta id or cost would have to special-case each of these classes. I'll add a read-only meta id property on both pet classes that returns GetIID(), and a GetCost() that returns GetGoldCost(). Both simply delegate, so there is no second copy of the value and the SafeInt stays the single source. Renaming GetIID or GetGoldCost would also work, but it would break every existing caller, so I'm adding accessors instead.

The casing differs between the two properties: MetaId on the chip and MetaID on the pet. That probably matches what the generic consumers expect for each type, but I still need to check those call sites. The related switch from meta.Type to meta.Type() elsewhere suggests accessor shapes are being aligned across item types. Tests should check that the meta id equals GetIID() on a constructed item and that GetCost() equals GetGoldCost().